Some private fields in the combat scripts have cryptic abbreviated or generic names. In Damager these are `temp` and `cldrs`, and in Gunfire it is `sctr`. A reader has to trace each one's usage to learn what it holds. These fields should get descriptive names so the code reads clearly. Behaviour in play must stay exactly the same.

In Damager, `temp` holds a point built from the target's position with the y value replaced by our own. SelfLookAt then passes it to LookAt so the object turns only on the horizontal plane. `cldrs` holds the array that Physics.OverlapSphere returns for our position and Radius, and CheckSphere loops over that array looking for live targets. Neither name says what the field holds. I will rename them to `lookPoint` and `colliders`. The Gunfire field `sctr` is the 0.075 multiplier on Random.onUnitSphere in the raycast direction, so `scatter` describes it.

Both Damager fields are private, so no other script can reference them. The renames cannot break outside callers, and the values and logic do not change. I am keeping them as fields rather than turning them into locals, because that would be a separate change from a pure rename. One thing to check is that `colliders` does not shadow anything or clash with a member on MonoBehaviour; as a private field it should be fine. No new test is needed. The thing to confirm is that the project compiles and that targeting and shooting still behave as before.